The road-planning code works, but many of its local names say the wrong thing, and this makes it hard to review. The timer that decides when a long loop yields is called `prose`. The running totals for water crossings are called `underBy` and `overWidest`, though they hold wet metres and the deepest fill. A terrain height is called `depth`, the ZDO manager is `zns`, and the metre formatter has a stray "1" suffix. I want each name to say what it holds. The plans, the log line and the report players see must not change at all.

Nothing here is broken at runtime. Each name, though, tells a reader something other than what the value is. Three methods use `prose` for the same thing: the road plan loop, the land-cell walk, and the cost-field pass. In each it holds `Time.realtimeSinceStartup` taken when the current slice began. The loop compares against it with `Slice`, yields, then resets it. The name `sliceStart` says exactly that, and using one name in all three places makes the pattern easy to recognise.

The crossing summary after the plan is the worst case. `underBy` adds up `piece.WetMetres`, and `overWidest` keeps the maximum of `piece.MostFill`. Neither name fits. The first reads like a shortfall and the second like a width, yet both numbers end up in the log line and in the Russian report as "м" over water and "выше всего". I'll name them `wetMetres` and `mostFill` after the fields they gather. A reader can then follow a field from the piece straight to the message. The same problem shows up where each road's wet stretch is measured. `depth` is really `world.GetHeight`, a ground height, and the fill is `shore - depth`. Calling it `ground` makes the comparison `ground >= shore` and the subtraction read correctly. In the steepness helper, `now` is the height at the current path point, set beside `across`. I'll call it `height` and keep `prior` as it is.

`zns` in `Wards` is `ZDOMan.instance`. The letters look like they point at `ZNetScene`, and the method already has a `scene` variable for that. `zdos` is clearer. `Metres1` formats with "0.#". The "1" suggests a variant, but I know of no other such helper in this class, so I'll rename it `Metres` and update the one place that calls it, the distance range in the kind summary. Before I do, I need to check the class for an existing `Metres` member with a clashing signature, since a collision would not compile or would bind to the wrong overload. Another server class has its own `Metres(float)` helper. That one lives in a different type, so it should not conflict, but I'll confirm this.

I'm choosing a plain rename over pulling the yield-timer pattern into a shared helper. Extracting it would change how the coroutines are built and how the cancel checks in the cost pass fit in. There `_cancel` is checked only just before the yield, and leaving by `yield break` keeps `priced.Field` null as a signal to `Lay`. I don't want to touch that control flow in a naming cleanup.

Since only identifiers change, the one real risk is a missed occurrence or a rename that captures another name. Every `prose` is declared locally inside its own method. `slice` already exists as the loop variable in the cost pass, and `sliceStart` is different from it, so nothing is shadowed. Inside the crossing loop, `wetMetres` sits next to `piece.WetMetres`, and the local `metres` is separate from both. These are distinct identifiers in C#, but I'll read the loop again to make sure each assignment still goes to the local.

A test should check that the output is byte-for-byte the same. Run the plan on a fixed field that includes at least one water crossing. The log line should keep its "0" and "0.0" formatting for the totals, and the report should keep "0" and "0.#". The kind summary should still print "least–most м", or a single value when both are equal. The counts of `crossings` and of `deeper`, meaning fills above 8 m, should match.